In the receipt-building code for card transactions, the local variable that holds the current culture's decimal separator is named "pula", which says nothing about what it holds. Give it a descriptive name so the separator check that formats CAMPO0002 is easier to read and maintain. Behaviour must not change.

The method reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a string called pula. It then compares that string with "." to decide how ObjTrn.valor is written into CAMPO0002. When the separator is ".", it uses ToString("0.00"). The name pula is unclear and doesn't suggest a decimal separator, so anyone reading the branch has to look back to see what is being tested. I'm renaming it to sSeparador. That fits the Portuguese naming and the s-prefix for strings, and it states the purpose directly.

This is a pure rename: the same value, the same comparison and the same output. I need to update every reference, which probably means only the declaration and the if condition. I'll search the method for any other use of pula, such as an else branch further down, to be sure the code still compiles. No new test is needed. If the receipt output already has a test, it should produce identical CAMPO0002 text under both a "." culture and a "," culture.